The administrative requests app service keeps its own private copy of the Firebase push-sending logic, picking the Arabic or default title and body and then sending. The base app service does the same work. Keep a single shared push path, so that language selection and sending stay consistent and are maintained in one place.

In the administrative requests service, a private static SendPush checks whether CurrentLanguage is Arabic. It picks Arabic_Title/Arabic_Body or Title/Body from the MobileNotificationTemplateDto and calls FirebaseNotificationSender.Send with the data and user ids. The base app service's SendFirebaseNotification repeats that same selection inline. I am lifting that logic into a protected static SendPush on the base class with the same signature. SendFirebaseNotification then delegates to it. The private copy here can be deleted, and the DALTATO.Firebase using may no longer be needed in this file.

This works only if this service derives from that base class. I need to confirm that. Otherwise its SendPush call sites would stop compiling, and they probably need no other edits. The new method, like the old one, does not null-check the template, so behaviour there is the same. A test should pin that Arabic context sends the Arabic title and body, and other languages send the default pair, with the data and user ids passed through unchanged.